When the null-input-action combo box is cleared, its own selection-change listener stays attached. Clearing can then push an empty selection into the stored procedure model. The control should stay silent while it is cleared, like the other combo boxes in the stored-procedure editor.

Right now the constructor saves the base class's m_comboBoxItemChangedHandler into m_nullInputActionChangedHandler. It then attaches a fresh EventHandler for onNullInputActionChanged to SelectedIndexChanged, and that delegate is kept nowhere. The base clearControls only detaches m_comboBoxItemChangedHandler before clearing, so onNullInputActionChanged keeps firing during the clear and can pass an empty selection to the model. The old comment says the handler is "added on top of" the base one, and that describes the cause of the problem.

The fix is to assign the new delegate to m_comboBoxItemChangedHandler as it is attached, so clearControls removes the element's own handler. I could override clearControls here instead, but that would repeat the base logic. The language, procedure-type and parameter-style elements need the same one-line change, and the base clearControls comment should say so. I still need to check whether the base handler was already attached before this point, because it would then stay attached without a reference. A test should clear the control and confirm onNullInputActionChanged does not fire and the model is unchanged.